The wild-effect test checks the free-spin change bar only at the very end, after the second spin lights JIHUOArr[1]. It never confirms that the bar starts out quiet after the first spin. A bar that had its effects or flight marker already showing would still pass the test. The test should also assert that, once the first spin is idle, none of the bar's effects and not its flight marker are active.

Right now the test waits for the first spin to go idle. It checks that V_IsNeedChangeWild2 is false and that an IconWildMain_pre exists, then spins again. Only after the second spin does it look up FreeSpinChangeBar_Pre and assert JIHUOArr[1] is active. The bar is built as the first spin starts, so its state between spins goes unchecked. A bug that lit its effects or left FlyTf showing too early would slip through.

I'll look up the bar once, right after the first idle, and keep the reference. At that point I'll assert that no entry of EffArr is activeSelf and that FlyTf's gameObject is inactive. The final check then reuses the same reference instead of calling FindObjectOfType again. That keeps the test on the same bar instance, and the end-of-test comment can be shortened since the build note moves up. The "built as the first spin started" note in the existing comment says the bar should already exist after the first spin, so the early lookup should not return null. If it did, the assertion would throw and the test would fail anyway.